If anything fails after the package-tracking web dialog's semaphore is acquired but before the dialog appears (for example, setting the clipboard), the semaphore is never released. After that, the tracking web page can no longer be opened until the app restarts. The semaphore should be released whenever the dialog is not shown.

Today the method waits on App.DialogPackageWebSemaphore so that only one web dialog is open at a time. It expects the dialog's Dismissed handler to release it. The existing comment admits that if Show fails, the semaphore stays held. Any exception between WaitAsync and Show lands in the catch, which only records errorString and sets error = -1. That includes Clipboard.SetTextAsync, the cast of App.currentActivity to FragmentActivity, and building the dialog. The semaphore then leaks, and every later attempt probably blocks forever on WaitAsync.

A finally block that always releases would be wrong, because on success the Dismissed handler owns the release and a second release would break the one-at-a-time limit. So I track a local flag. It is set right after WaitAsync returns and cleared right after Show returns, so ownership has passed to Dismissed by then. The catch releases only when the flag is still set. An exception before WaitAsync completes then releases nothing. The comment should be updated to match. A test should force SetTextAsync or Show to throw and check that a later call can acquire the semaphore again. It should also check that a normal show-then-dismiss cycle releases exactly once.